In the happyTen game pages, the object that handles bet records is named `bookBll` in this file, but elsewhere `bookBll` handles the periods themselves. Bet-record handlers across the happyTen and waBao pages also go by `beBll`, `bookBll` or the class name. Readers can mix up bets and periods. The naming should be consistent, with no change in behaviour.

In this page a `wap2_games_happyTen_bet_BLL` is bound to `bookBll`. It is used twice, both times through `GetListVo_ALL(condition)`: once to add up `GetMoney` for the user's settled, unclaimed winning bets, and once more inside the try block. In other pages, the same class is called `beBll` or `wap2_games_happyTen_bet_BLL`. Meanwhile `bookBll` is about to become the standard name for `wap2_games_happyTen_BLL`, which loads `bookVo`. With that, a bet handler called `bookBll` would be actively misleading.

I'm renaming the local to `betBll` to match the other pages, where bet handlers become `betBll`, config handlers `configBll` and period handlers `bookBll`. This is a pure local rename. The condition string, the `LockSite()` call and the loop over `listVo` all stay the same. I'm not extracting a shared helper or changing the queries, because this is a naming pass only. The one thing to check is that both uses in this method are updated, so that nothing still refers to `bookBll` here. A build that compiles and unchanged page output are what a test should confirm.